The job tests that open the port picker each keep their own copy of the saved-port preference keys and clear them by hand. Every suite should reset the remembered port the same way, so each test starts with an empty picker, as a new process would.

Right now ConfigJobsTests and ConnectJobsTests both declare an identical PortKeys array holding "SelectedComport", "Comport_AutomaticSelection" and "PreviousPort". Each of their Forget methods loops over that array and calls Xamarin.Essentials Preferences.Remove. Two copies can drift apart: if another key for the port gets saved, one suite would leave it behind and the picker would start from leftover state in later tests. DetailPages in the AppStart test helpers is already shared by tests that drive pages, so I'm moving the keys and the loop there as a static ForgetPort, with a Preferences alias like the one the suites use today.

Both Forget methods then call DetailPages.ForgetPort after SignedIn.Forget and keep the rest of their cleanup, such as the environment variables in ConnectJobsTests. ConfigJobsTests no longer needs its Preferences alias. ConnectJobsTests probably has a Preferences using that is now unused and still needs a look. Behaviour should not change: the same three keys are removed, so the existing tests that rely on an empty picker at start should keep passing unchanged.